The detail view for a single sight (Sehenswürdigkeit) does not build against the rest of the app. It refers to namespaces, types, an enum and parameter names that the project's shared detail-view base, labels, web view and item model do not provide. This keeps the view from compiling and the sight details from being shown. The view should build against the current shared APIs and look like the other detail views. It should still show the same things: header, file action, opening hours or times, contact block, directions, products and description.

The sight detail view builds its page from helpers on MasterDetailView. It registers a file action through addActionBarItem, then builds the header with LoadStartElements, the actions grid, and an opening-hours block or a plain times expander. After that come the contact block, expanders for directions and products, and a full-width TorreviaWebView for the description. The layout logic is sound, but the code is written against shapes the project does not offer. It imports QuaroRix.Actions, QuaroRix.CDB and QuaroRix.dataObj. It types the calendar header as ContainerLabel. It tests the opening status against OeffnungsStatusType.None, and it calls several helpers with named arguments such as KioskImage:, Titel:, showInfoBoxButton:, icon:, header:, webViewBodyHtml: and enableJsInterop:. Any one of these is enough to stop the file from compiling.

The other detail views in the same family show what the current API looks like. They import only BelraZo, Data, Events, Json, Sql and Texts. They get a TextLabel back from LayoutSettings.getLayoutLabel, and they call addActionBarItem and LoadStartElements positionally. So I will drop the three unknown usings, make KalenderHeader a TextLabel, and switch every call to positional arguments. Positional calls tie me to the parameter order, not to names that evidently differ. I could look up each real parameter name and keep the calls named, but the sibling views already settled on the positional style, so matching them keeps the family uniform.

LoadStartElements needs care. The siblings pass image, title, subtitle, the info-box flag and a fifth argument of true. The sight has no subtitle, so I pass null in the third slot and !hasActionBarItems() in the fourth. I leave the fifth out, which probably relies on its default, and I need to confirm that default gives the header I want here. The ordering constraint stays as the comment describes it: the file item is registered before LoadStartElements, so hasActionBarItems already knows about it.

The opening-status check must compare against the enum that actually exists, itemBase.Oeffnungsstatus, with unknown as the "no status" value. The branch still opens when Oeffnungszeiten is non-empty or the status is anything other than unknown. Otherwise the Zeiten HTML goes into the clock expander. If Oeffnungszeiten is empty and the status is unknown but Zeiten has content, the page should show the Zeiten expander and no opening block. I need to confirm that unknown really is what loadFromJson sets when the feed carries no status. If it defaults to something else, the opening block would appear empty for every sight.

For the description I am moving to the parameterless TorreviaWebView constructor. The comment says the HTML renders with JS interop disabled, and the sibling views pass false explicitly. So I still need to check that the parameterless constructor also leaves interop off. If it does not, passing false positionally, as the siblings do, is the right form. The calendar header label is still built and never added, and the Kalender list is still replaced instead of appended. Neither is in scope for a build fix, so both stay as they are.

A test should open a sight detail page for several data combinations and check the result. With a file, the action bar shows the file action and the info-box button is hidden. With opening hours or a known status, the opening block appears. With only Zeiten, the times expander appears. With directions, products or text, the matching expanders and the full-width web view appear. The description web view should also be checked for JS interop being off.